Calling Point(N) or Segment(N) on an IntRes2d_Intersection returns a borrowed wrapper, but nothing ties it to the intersection that owns the native memory. If the caller drops its last reference to the intersection, the garbage collector can finalize it while the point or segment is still in use, and the wrapper then points at freed memory. Returned points and segments should keep their owning intersection alive.

Right now Point and Segment build their wrappers with the native pointer and `false` for ownership, and nothing else. The wrapper does not free the memory, which is correct, but it also holds no reference back to the intersection. So a pattern like `GetIntersection().Point(1)` leaves the parent unreachable, and a finalizer can delete the native object under a live wrapper. The doc comment on Point even says no parent is recorded and that the point is only valid while the intersection is alive. The fix is to pass `this` as a third constructor argument so the child stores its parent. Copying the value into an owned object is the other option, but it changes the cost and the semantics of a borrowed accessor.

This assumes IntRes2d_IntersectionPoint and IntRes2d_IntersectionSegment already have a three-argument constructor that stores a parent reference. That needs checking. Keeping the parent alive does not stop an explicit Dispose, so the Point comment changes to "valid only while this intersection is undisposed". Segment's comment probably needs the same review. A test should drop the intersection, force GC and finalizers, and then read the point and the segment.